Across the Android screens, the dialogs built through DialogContentHelper re-enable interaction through a callback that goes by different parameter names in different screens: onHide, onCancel, onCanceled, beforeCancel, retryCallback, onDisplayAction. It is not clear whether a given name fires on cancel, on hide or on every close. As a result a screen can stay locked if a dialog closes some other way. Dialogs should have one clear "when it goes away, however it's closed" hook that every screen uses.

In this activity, the summary exit prompt, InvalidDatesDialog, CancelEditConfirmation, DeleteConfirmation and NoDiagnosisOrTreatmentEnteredDialog all pass EnableInteraction as onHide. Other activities pass the same kind of action as beforeCancel, onCancel, onCanceled, retryCallback or onDisplayAction. Several of those names hint at cancel-only or show-time behaviour. If a dialog closes by a button press and the hook only fires on cancel, interaction probably never comes back. I'm collapsing all of these into one helper parameter, onDismiss, documented as called whichever way the dialog is closed. I'm keeping onShow separate for the show event. Tying the hook to dismissal covers button clicks, back presses and programmatic dismissal alike. Keeping several overlapping hooks would leave callers guessing again.

This file needs only the argument renames. Every caller passing the old names has to move in step, or it stops compiling. A test should show that onDismiss runs exactly once for a positive click, a negative click and a back press, and that EnableInteraction is restored in each case. Some callers, like the DialogShownIsNotAutoDismissable resets, probably now run on button clicks too. That still needs a look.